When Automatic is cleared on the image quality page, the front and back threshold sliders only come back when the mono conversion is Barcode, Text Mode or Auto. They should come back only for Threshold conversion, matching the combo's localized text, and otherwise stay locked at 128.

Right now, when Automatic is cleared, the handler reads the selected item of cmbMonoConversionFront or cmbMonoConversionBack and compares it against the literal strings "Barcode", "Text Mode" and "Auto". Only on a match does it re-enable sliderThresholdFront and sliderThresholdFrontvalue, or sliderThresholdBack and sliderThresholdBackValue. Otherwise the sliders stay locked at 128. That is backwards: a manual threshold is only meaningful for Threshold conversion. Hard-coded English literals also break once the combo text is localized.

I will compare against the string returned by ImageQuality.Properties.Resources.ResourceManager.GetString for "IDS_MONO_THRESHOLD", on both the front and the back paths. The combo items are probably filled from the same resources, so the comparison should hold in every language. I still need to check how the combo is populated. The other page's equivalent checks compare against the literal "Threshold", so they may not match in a translated UI; that inconsistency needs a look. If the resource lookup returns null, a null selected item would still match and enable the sliders, while any other selection leaves them locked. A test should clear Automatic with Threshold selected and expect the sliders enabled. With Barcode, Text Mode or Auto selected it should expect them disabled, on both front and back.